The tire star image paths in the stage UI are built with a stray empty string wedged between the index and the state suffix. This makes the construction confusing to read. The built paths should stay exactly the same and read cleanly.

Both branches in this UI code build starImageName by joining "Image/Common/tire_star_", (idx + 1), an empty string literal, and then "1" or "2". The empty literal has no effect on the result, so for idx 0 the paths are "Image/Common/tire_star_11" and "Image/Common/tire_star_12", as the comment says. It only makes a reader wonder whether a separator was meant to go there. Other parts of this cleanup rename unclear locals in the director code. This is the same kind of tidy-up: behavior stays as it is.

I am only dropping the empty literal. I am not reworking this into a format string. That keeps the edit minimal and leaves the numeric-then-string concatenation order as it is. One edge case: idx + 1 is evaluated before the string joins because of the parentheses, so no digit-concatenation surprise is introduced. A test should confirm that idx 0 still yields tire_star_11 and tire_star_12, and that an index such as 9, where idx + 1 has two digits, yields tire_star_101.